Task data on task cells is becoming a value type, so a cell's task can no longer be null. The game guide's lookup of the task id for a highlighted element still checks for a null task and has to be brought in line, so it keeps building and resolving ids.

The id lookup walks up to a parent BaseTaskCell and returns taskCell.task.id only when both the cell and its task are non-null. If either is null, it falls back to a parent SimpleTaskCell and accepts its taskEntity.id only when it is above zero. With the cell's task turning into a struct, the null comparison no longer makes sense. It probably won't compile either, unless the struct defines equality operators. So the only real question is whether a BaseTaskCell is present at all, and I drop the task check.

This changes which cell wins. Before, a BaseTaskCell with no task fell through to SimpleTaskCell. Now any BaseTaskCell parent decides the result, even when its struct is still at its default value. I still need to check whether a default id there is acceptable to the callers.

I update the comment to say why the task check is gone. A test should show two things. A BaseTaskCell parent returns its task's id even when a SimpleTaskCell is also above it. Without a BaseTaskCell, the SimpleTaskCell path still returns its id only when that id is positive.